The UI tests for this app need to drive the standard file open/save dialog: fill in a path and confirm it. Only the project tests can do that today, because the helper that does it is private to the project test class. New tests for lyrics, such as adding an .lrc file to a sound through its context menu, have to pick a file through the same dialog. Without a shared way to do it, each test class would need its own copy of the dialog-driving code. File picking should be available to every test class that uses the shared app fixture.

Right now ProjectTests has a private shared ChooseFile(d As Form, file As String). It looks for the plain ComboBox in the dialog whose DropDownStyle is DropDown and whose exact type is ComboBox, and treats that as the file-name box. It sets its Text to the path. Then it clicks the first Button whose text contains "Save" or "Open". The project test calls it four times, once for each "save project as" and "load project" step. It already uses AppFixture.Find to locate the controls, so it depends on nothing in ProjectTests itself.

The coming lyrics tests need the same thing. Adding lyrics to a sound opens a file dialog from the sound's menu, so I need to hand a dialog-handling lambda to App.SoundMenu. Copying the helper into a new test class would leave two versions of the same fragile control lookup, and any change to how the dialog is found would have to be made twice. Since the body only calls AppFixture.Find, the natural home is AppFixture, as a Public Shared Sub next to the other dialog helpers such as WithDialog. Making it Shared keeps the same shape as the static Find calls, and callers can write AppFixture.ChooseFile(d, path) inside a Sub(d) lambda without needing the fixture instance.

In ProjectTests I delete the private copy and point the four call sites at AppFixture.ChooseFile. The behaviour stays the same: the lookup predicates and the Save/Open button match stay as they are. Because both save and load dialogs match on those words, the one helper covers both the "工程另存为" and "载入工程" menu items, and it will cover the lyrics "add" dialog too.

As for testing, the project test is still the check on the move: it must still write 第一工程.xml, show the saved and loaded labels, and restore the current bank when switching between projects. The new lyrics tests will then use the shared helper to attach an .lrc file and assert that item.LyricsFile equals the chosen path. That confirms the helper works from a class other than ProjectTests.